If I click "download selected", "download all" or "download URL" and then cancel the folder dialog, the app does not handle it as a cancel. The button I clicked does not come back usable, and for "download selected" the checked videos may still be queued. Cancelling the folder choice should queue nothing and leave each download button enabled, with its normal image, so I can try again.

Each download handler probably disables its button and swaps its background image before it opens the folder dialog, and then only does work when the dialog returns OK. For btnDownloadSelected, the foreach over previewPanel.Controls runs whether or not a folder was chosen, as its own comment says. So a cancel still walks the checked PreviewControls and probably adds them to downloadQueue with no target folder. For btnDownloadAll and btnDownloadUrl there is no branch for a non-OK result at all, so the button probably stays disabled with the busy image.

I will add an else branch to each of the three handlers. It restores the normal image (download_c, or download_all_c for the all button), sets the layout back to centered and re-enables the button. In the selected handler the branch also returns early so the loop never runs, and I will drop the part of the comment that says the loop runs either way. The test loads a preview, checks one item so there is something that could be queued, and uses a timer to close the dialog as its Cancel button would. It then clicks each button in turn and asserts that the button is enabled and that obj.downloadQueue is empty.